When the player is on level 0, the in-game gold pop-ups for a perfect hit and for a combo do not use sensible data. They read the reward value and the combo rate for level 0, which probably has no proper entry, so the shown bonus and the gold added to the level reward are wrong or fail. Level 0 should pay these bonuses exactly as level 1 does. The player should then see a correct "+gold" figure, and the level's gold total should add up correctly at the end.

In `PlayPerfectShow` and the combo handler below it, the bonus is looked up with `GameGlobal.CurrentLevelID` used directly as the index. That index goes into `LevelDataManagerCsv.instance.GetLevelDataList()` for `GoldVaue`, and into `ModelManager.Instance.getModel<rateModel>("rate", ...)` for the combo multiplier. The combo case turns the rate into thousandths and scales the BigInteger gold with integer math. When the current level is 0, both lookups go to level 0. From the symptoms, that is probably not a real gameplay entry, so the bonus text and `GameGlobal.LevelGoldReward` come out wrong.

I will not change `CurrentLevelID` itself, and I will not add a data row for level 0. Other code still branches on `CurrentLevelID == 0`: the success screen uses that test to decide where to record the best time, and now stores it under level 1. Changing the global would break that branch. Instead, each method computes a local `levelID` that maps exactly 0 to 1 and passes every other value through unchanged. That local value then feeds the gold lookup and, for combos, the rate lookup. Only 0 is remapped. Other spots that index level data by `CurrentLevelID` probably need the same check, and I still need to look through them. The success screen's count-up of the reward is also being fixed so it lands on the real target, which makes the corrected totals visible.

A test should confirm three things on level 0. A perfect hit shows and adds level 1's `GoldVaue`. A combo applies level 1's rate, for example 1.25 turning 800 into 1000. On any other level, both values stay the same as today.